When the current working directory differs from the application folder, StartHost cannot find the vallalia.dts x64/x86 host executable. It throws a FileNotFoundException even though the file sits next to the application. The host should be located regardless of what the current directory is.

Right now StartHost picks "vallalia.dts.x64host.exe" or "vallalia.dts.x86host.exe" by the x64 flag and passes the bare name to Path.GetFullPath. That resolves the name against the process's current directory. If the caller, a dialog, or a launcher has changed the current directory, the File.Exists check fails and the German "module not found" FileNotFoundException is thrown. The existing comment already names this weakness. The host ships beside the application, so the correct anchor is AppDomain.CurrentDomain.BaseDirectory. I combine it with the file name and still normalise the result through GetFullPath, so the path passed on later stays absolute. I don't want Environment.CurrentDirectory or the entry assembly location, because BaseDirectory is the probing root and covers hosted scenarios too.

The comment needs rewording to match the new behaviour. A test should change the current directory to somewhere else and check that the host is still found. It should also check that a genuinely missing host still raises FileNotFoundException with the full path in it.